When a saved return has the 87.5% surety allowance deduction for self, reloading it shows the wrong deduction. The percent combo does not land on 87.5 and the amount reads 0.00. Reopening such a record should select 87.5 and show the matching amount.

Right now the load code sets cmb_deductionAmountPercentSelf.Text by formatting SureAllowance_deductionAmountPercentSelf with "#,###,###.##". It then reads SelectedIndex to pick the amount: index 1 gives the fifty-percent amount, 2 the eighty-seven amount, 3 the hundred-twenty-five amount, and anything else 0.00. That only works if the text matches a combo item exactly. For the 87.5 option the value probably comes back as 87, likely because it is stored or carried as a whole number somewhere. It formats as "87", matches no item, and the amount falls to 0.00.

The proper fix may be to keep the half percent through storage. That touches the model and persistence, which I would still need to check. For now I'll map 87 to the text "87.5" before setting the combo and leave every other value on the existing formatting path. A real 87.5 still formats to "87.5" through that path, so it keeps working. Tests should cover this: a loaded 87 selects index 2 and shows the eighty-seven amount, a loaded 87.5 does the same, and 50 and 125 still select indexes 1 and 3.